The scenes our screen tests build do not lay out the popup the way the game does. Its modal panel hangs under the popup object on its own, so nothing checks that the popup comes to the front over the other panels when it opens. The popup should sit on a shared canvas, placed before the other panels until it is shown, so tests exercise the real stacking. Also, the scene helpers take button callbacks as plain delegates and convert them, which is awkward for callers that already hold Unity event callbacks.

Today `Popup()` fills a `PopupScript` and moves the buttons and texts under `popup.modalPanelObject`. That modal panel stays under the popup object and has no sibling panels, so the `BringToFront` component it gets has nothing to order against. A test that asks whether the popup ends up above the rest of the UI cannot fail in this setup. I want a canvas object, the modal panel reparented onto that canvas first, and then a sibling object for the other panels after it. That way the popup starts behind, and only `BringToFront` can move it in front. Putting the modal panel last would hide the very behaviour under test, so the order of creation matters here: modal panel, then the panels object.

Separately, `Button` takes an `Action` and wraps it in a new `UnityEngine.Events.UnityAction` before `AddListener`. `WaitPanel` takes an `Action` too. The method-name overload builds its delegates with `Delegate.CreateDelegate(typeof(Action), ...)`. I would rather take `UnityAction` directly and pass it to `onClick.AddListener` unchanged. That removes the wrapper. It also lets a caller holding a `UnityAction` pass it straight through. The reflective overload then creates `UnityAction` delegates. Both are parameterless void delegates, so the bound methods need no change. Lambdas and method groups at call sites should still convert implicitly. Any caller that passes an actual `Action` variable would stop compiling, though, so I need to check the call sites of `Button` and `WaitPanel` across the project. With `using UnityEngine.Events` added, the `Toggle` helper can drop its fully qualified name. It still wraps `Action<bool>`, which I leave alone for now.

A test should check that the modal panel starts on the canvas ahead of the panels object and ends in front after the popup is shown. It should also check that a button built through the reflective overload still invokes its method when pressed.